Three problems with the shell command. Running "-s" with no serial crashes with an IndexOutOfRangeException; it should print a short message and exit. Pushing to a folder without a trailing slash, such as "/sdcard/Download", glues the file name onto the folder name, so the file lands in the wrong place. Devices whose descriptions carry the VISION or TRACKER tag in a different case are not mapped to their storage path.

In the ACTION_SHELL branch, args[1] is read with no length check, so a bare "-s" throws. The simplest fix is an early guard on args.Length < 2 that prints a message and returns, the same way the branch already reports a device lookup that comes back null. I use "unable to find devices" as the text so a missing serial reads like any other failed lookup.

The push path builds the target as ProcessTargetPath(...) + push_file_name. That only works if args[4] ends in '/', because the separator is carried over from the input. ProcessTargetPath turns "/sdcard/Download/" into "\Internal storage\Download\", so the output uses backslashes. Rather than make callers remember the slash, I trim any trailing '\' from the result and join with exactly one '\'. That handles both forms and never doubles the separator. I need to confirm that a target without a trailing slash still comes out with backslashes and no leftover '/'.

ProcessTargetPath also compares device.Description against VISION_TAG and TRACKER_TAG case-sensitively, while the other checks upper-case the description first. Upper-casing name here brings it in line. The tags are probably upper-case constants, which I should check. name is only used for the tag test, so the returned path does not change. The new test should push to "/sdcard/Download" without the slash, on the TRACKER device, and assert the file arrives at Internal storage\Download\note.txt.